The custom controls leak GDI objects while painting. Each paint pass, and each direct call to drawItem, creates a new SolidBrush or Pen for the background, the border, the pin index text, its shadow and the item titles, and never releases it. When drawItem is called without a Graphics, it creates one with CreateGraphics and never releases that either. Controls that repaint often can therefore build up handles until drawing slows down or fails. Painting should release every GDI object it creates and still look exactly as it does now.

In OnPaint, the background is filled with a SolidBrush that is built inline and then dropped. When BorderSize is greater than zero, the border is drawn with a Pen that is handled the same way. drawItem works like this too. The pin index text creates one brush for the shadow and one for ForeColorPin. The title creates one brush for the shadow and one for ForeColor. None of these are disposed, so they stay alive until the finalizer runs. When g is null, drawItem calls this.CreateGraphics() and puts the result into the parameter, and that Graphics is never disposed either. The same inline pattern appears in the other controls in this namespace, and I will clean those up the same way.

For the brushes and pens, I will wrap each one in a using block scoped to the draw call that needs it. The shadow draws sit under an unbraced `if (ShadowColor != Color.Transparent)`. I will make the using statement itself the body of that if. That way the shadow brush is only created when a shadow is actually drawn, and the condition still guards only the shadow draw. The pin and title text that follow stay outside the if, as they are now. The odd bare block around the ForeColor title draw is not tied to that if, so the title still always draws.

The Graphics in drawItem needs more care. A Graphics passed in by the caller must not be disposed here, because it belongs to that caller. I could track ownership with a flag and a try/finally across the whole method. It is simpler to handle the null case up front: create the Graphics in a using, call drawItem again with it, and return. The rest of the method then only ever works with a Graphics it does not own. The Items[itemIndex] lookup and the early return when item.rect is RectangleF.Empty still run the same way inside the recursive call.

The rendered output should look exactly the same. A test should compare a painted bitmap before and after on a control with items, a visible ShadowColor and a BorderSize above zero. It should also check the Transparent shadow case. Finally, it should call drawItem many times with a null Graphics, and Refresh many times, and confirm the process GDI object count stays flat.